The GUI drawing code wraps texture widths and heights in explicit (float) casts that the Rect constructor does not need. This adds noise to the draw calls. The draw calls should be simplified and stay consistent across the project's GUI scripts, with rendering unchanged.

In the NORMAL mode branch of the GUI drawing in FileManager, the frame texture `waku` is drawn at its full size, and `title` is drawn at half size at x 390. Both pass their sizes through `(float)` casts. `Texture.width` and `height` are ints, and C# converts an int to float implicitly when it is passed to the Rect constructor, so the casts do nothing. For `title.width/2` the division runs in integer arithmetic either way, because the cast is applied to the result and not to the operands. Dropping it therefore keeps the same truncation for odd sizes. On-screen positions and sizes stay identical.

The same cleanup belongs in CreditScript's loop over `grEdPicArray`, where each `tempTextureDisp.tex` is drawn the same way. I'll make both edits together so the scripts stay consistent. There is nothing new to test beyond a visual check that the frame, the title and the credit images still draw at the same sizes.